Several local variables in MaterialController have names that do not describe what they hold. The highlight material is called currentBlue, which is misleading because the tint comes from highlightColor and need not be blue. The object's tag string is called temp. Anyone reading the selection and highlight code has to trace each variable to work out its role. The variables should have descriptive names, with no change in behaviour, so the highlight and tag-check logic is easier to follow and maintain.

In the highlight routine, the variable holding the per-renderer instance from Renderer.materials[materialIndex] is named currentBlue. That instance gets the _EMISSION keyword, highlightColor as its emission colour, the checkerboard-emissive texture from Resources, and realtime-emissive GI flags. It is then placed back into the sharedMaterials array. The name suggests a fixed colour, but the colour is whatever highlightColor holds, so I want to call it highlightMaterial. Further down, after deactivateSelection(true), the object's tag goes into a string named temp and is compared against "PaintMe" and "CoverMe". I want to call it objectTag.

This is a rename only. I'm not touching the logic, even where it is questionable: the sharedMaterials write-back, the Resources.Load that can return null, and the repeated GetComponent<Renderer>() calls all stay as they are. Adding caching or restructuring would mix behaviour changes into what should be a pure readability pass. I also keep the existing comments, since they already describe the instance-versus-shared distinction accurately.

Both variables are locals, so renaming them affects nothing outside these methods. I still need to check that every use inside each method is updated and that the new names don't shadow a field. The same kind of cleanup fits elsewhere: child2, dropdown, test, testScale, testHit2, arg1 and the designerManger typo in the sibling scripts. No new test is needed. The scene should behave identically: highlighting still tints the selected slot, and only PaintMe or CoverMe tags open the menu.